The booking page's drawer is empty today. No menu in the app leads to the trip history, the member card or the support topics, even though those pages exist. The drawer should list these three. Tapping an entry should close the drawer and open that page on top of booking, and Back should return to booking. Without this, signed-in users have no way to reach these screens.

In HeaderViewModel, DrawerMenus is an empty ObservableCollection, and MenuItemTapCommand is a DelegateCommand with no action. The drawer therefore renders no rows and ignores taps, and the support tests describe these pages as ones that no menu opens. I plan to build DrawerMenus in the constructor with one entry per page. Each entry carries a FontAwesome icon, the localized title and a factory for its page, so a fresh page is built on every tap instead of holding pages alive. History has no page of its own, so I wrap PageMap.NavigationNextPage.GetDashboardHistoryTabView(false) in an LfContentPage titled Strings.HistoryTitle. MemberCard and Support have pages, which need the extra usings. To close the drawer on a tap, I have to reach the JNavigationDrawer. MenuCommand already receives it as a parameter, so I keep it in a field there. This probably depends on the drawer having been opened through the menu icon first, which is the only way to open it through the header. The tap handler ignores ItemData that is not a menu item, and it uses the same 500 throttle as AccountInfoTapCommand so a double tap cannot push two pages.

The test signs in and, for each of the three titles, taps the menu icon and then the row. It waits until the page title matches, presses Back, and waits for the booking title, which is AppName. It also checks that the rendered screen no longer contains the row name, which proves the drawer closed. The class summary should now say that the drawer opens these pages.